Several webshop classes, including the money voucher cart item, use terse or misleading local names such as `mtmpl`. Some also assign a value to a temporary only to return it on the next line. Readers have to decode these names. I want clearer, descriptive names and simpler returns, with no change in behaviour.

In `MoneyVoucherCartItem`, `GetOrderItem` builds a `MoneyVoucherOrderItem` into a local `orderItem` and then immediately returns it. The temporary adds nothing, so I'll return the constructed object directly. In the rendering method, the voucher message template looked up through `MessageTemplateProjection.GetLocationTemplate` for the first location is stored as `mtmpl`. Only its email triggers are read from it, via `mtmpl?.Info.Email.Triggers`. I'll rename it to `messageTemplate` and keep the null-conditional access exactly as it is, so a missing template still yields null triggers.

The same `mtmpl` pattern exists in `CartItemBase`, where the template's `MessageTemplateID` is also used in `VoucherMessageTrigger`. I'll rename it there too so the two sites read the same way, and fix other misleading names I find, such as `newVouchers` for an `IValueOrderItem`. This is purely cosmetic. Existing tests on order item creation and voucher email triggering should pass unchanged, and the main thing to confirm is that every reference to each renamed local is updated.